In the UI_Test window's click handlers, the local variable names mislead. A variable called `serverip` holds POST form data in one place and a full URL in others. Another called `register` holds paging parameters. Rename them so each name says what it holds, keeping every request exactly as it is, so the test code is easier to read and change.

Three handlers in UI_Test reuse the name `serverip` for unrelated things. In the first handler it holds the username/password form body, and a separate `registerUrl` copies `Config.URL` before both go to `HttpClient.Instance().AsyncHttpPost`. In `ClickGet` it holds the recognizing endpoint URL, which is then never used. In `ClickModelList` it holds the page endpoint URL, while `register` holds the `pageNumber=1&pageSize=1` body. None of these names match their contents, which makes the argument order of `AsyncHttpPost` (url, then data) easy to misread.

My plan is a pure rename. I'll use `url` for endpoints and `postData` for form bodies. In the first handler I'll pass `Config.URL` directly, since the intermediate variable adds nothing. `ClickGet` still declares an unused URL. I'll only rename it there and leave its behaviour alone, because wiring up a GET is a separate job. The `Debug.LogError` timing line stays where it is. I'm not changing any string literal or call order, so there's nothing new to test. The check is that each call still passes the same URL and body in the same positions as before.